Several photo tests end with the same three-step cleanup in their Finally blocks: close the form, dispose its ProgressBar, and delete the temporary photo folder. Only some copies carry the comment explaining why the ProgressBar has to be disposed by hand (under Mono, a finalizer otherwise disposes it off the UI thread and fails at unload). The copies could drift apart, and a new test could leave out the dispose step without anyone noticing. I want this teardown written once, with its explanation, and used by every test that loads photos.

Today four tests in PhotoTests end in a Finally block that calls f.Close(), then f.ProgressBar.Dispose(), then Directory.Delete(dir, True). Two of those blocks have a comment saying why the dispose is needed: loading photos hosts the ProgressBar in a status strip item that is removed without being disposed, and Mono's finalizer for that item later disposes the bar off the UI thread, which fails at unload. The other two blocks have the same three calls with no comment. The dispose step looks pointless unless you already know about this, so someone is likely to drop it, or to forget it when copying the pattern into a new test.

I'll add a private shared helper next to the other shared helpers such as PaneImage. It takes the Form1 and the directory path, runs the three steps in the same order, and carries the comment. Each Finally block then becomes a single call. Putting the dispose inside Form1's own close logic might be cleaner, but that touches production code and I'd need to check how that status strip item is managed there. Keeping the fix in the test class keeps behaviour exactly as it is now. The order matters. The form is closed first. The bar is disposed next, on the test's UI thread. The folder is deleted last, probably so that nothing still holds files open.

If Close or Dispose throws, the delete is skipped, just as it is now, so failure behaviour doesn't change. No new test is needed. The existing four tests should still pass, and they should still unload cleanly under Mono. That clean unload is what shows the dispose step is still being reached through the helper. It's worth searching the project for any other spot that closes a Form1 after loading photos and should use the helper too.